The follow camera's stop and restart triggers are only created by the development build's debug tools. They are the marker before the finish and the one in the next level's StartContinueRun segment, after the coin leaves the tunnel. Without the debug tools, the camera never stops before the finish and never restarts in the next level. These markers should exist in every build, because the camera behaviour is part of the game and not a debug aid.

Today DebugTemplates does two things, among others. It fills layout.TestPackage with a test ramp and gate, and it calls CameraMarker on layout.CommonSegments.End and on layout.CommonSegments.StartContinueRun. CameraMarker adds a child trigger BoxCollider tagged StopPlayerCam or StartPlayerCam, at local (0, 1, 2), 8 by 4 by 1 in size. The common segments, though, are built by the game setup through SegmentTemplates, and StartContinueRun is just a Plain segment there. So the markers only exist when the debug manager is instantiated. The follow camera probably looks for these tags to stop and restart, so a build without the debug tools loses that behaviour.

I'll put the markers where the segments are made. The End template gets the StopPlayerCam box next to its floor. StartContinueRun becomes its own template that adds the StartPlayerCam box, and the setup calls that template instead of Plain. Both use the template's Box helper at the same local position, with the segment's Width instead of a fixed 8 so the trigger spans the floor. I then delete CameraMarker and its calls from DebugTemplates. Keeping them would leave duplicate triggers in debug builds, which could fire the camera events twice. I'll also update the DebugTemplates summary, the End summary, and the setup's comment on the test package, which the debug tools now fill. A test should check that with no debug objects, End has exactly one StopPlayerCam trigger and StartContinueRun has exactly one StartPlayerCam trigger. With the debug manager present, the counts should still be one each.